The pseudo-purse SupportedFeatures flags enum does not match the feature names the backend now reports, and it lacks three newer capabilities. Purses advertising those features cannot be represented or checked. Align the member names with the backend's and add the missing features, each on its own bit.

SupportedFeatures is a [Flags] enum, so each capability has its own power-of-two bit. It currently runs from Invoice at 0x1 to ReplenishFromCard at 0x2000. Several member names differ from the names used elsewhere for the same features: Invoice, TimeProtection, CodeProtection and EmbeddedExchange. Three features have no bit at all. If the values are parsed by name, for example from a comma-separated flags string, the mismatched names probably fail to parse. The missing features cannot be expressed at all. I rename the members to CreateInvoice, ProtectPeriod, Codeprotection and Exchange and keep their numeric values, so stored integers still mean the same thing. The lowercase "p" in Codeprotection is odd, but it probably has to match the incoming name exactly, so I keep it.

I add CodeprotectionMandatory at 0x4000, FreezingSolutions at 0x8000 and ReceivedReceiptCode at 0x10000. These are the next unused single bits, as the doc comment requires, and I update the comment's example to the new CreateInvoice name. Renaming the members breaks every reference to the old names, so call sites need a search and fix. A test should check that each member is a distinct single bit. It should also check that round-tripping combined values by name and by integer gives the same set.